After a spin, the generic state machine stops in the Stop state. It only goes on when something outside calls Resume, which then posts the current response again. Any flow that never calls Resume leaves the machine stuck, and the extra response post can drive transitions a second time. The machine should run through Stop on its own, and Resume should only lift a pause that a caller set.

Right now the constructor finds the "Stop" state and hooks Root.Pause to its Entering event. So every spin ends with the root paused. Resume has to check IsPaused, call Root.Resume, and send a ResponseEvent carrying ResponseHolder.CurrentResponse so the held state's transitions can fire. DoStart also calls Root.Resume first, to release any hold left over from the last spin. The machine is therefore tied to after-spin components that must call Resume at the right moment. If none does, nothing moves. If the response also arrives another way, it gets handled twice.

I want to drop the hold altogether rather than make it conditional. Without the Stop hook, DoStart has nothing left over to release, so its Root.Resume call goes too. Resume becomes a plain Root.Resume. It no longer posts the response, because the only reason to post it was to wake the Stop hold. Callers that pause the machine for their own reasons can still resume it. Anything that relied on Resume to post the response again probably needs a look. In the jackpot test, I let frames run for a short while after the jackpot is released and before the next Spin, since spins no longer wait on a Resume. That test should show that the machine passes through Stop and accepts the next spin with no explicit Resume.